In the bell schedules dialog, clicking OK or Cancel does nothing. Changes to the schedule cannot be applied, and the dialog cannot be dismissed with Cancel. Both buttons should work: OK should apply the schedule, and Cancel should close the dialog and mark it as no longer open.

BellSchedules already has BtnOK_Click, which calls OK(). It also has BtnCancel_Click, which sets main.BSOpen to 0 and calls Me.Close(). Neither sub is attached to anything. There is no Handles clause, so pressing the buttons runs nothing, unless the designer wires them with AddHandler, which I still need to check. The fix is to add Handles BtnOK.Click and Handles BtnCancel.Click. That follows the pattern of the other dialogs in the project, such as DataFolders and Other2, which wire their buttons this way. Wiring by AddHandler in the constructor or Load would also work, but it would be inconsistent with the rest of the project.

I must check that the designer does not already add these handlers. If it does, Handles would make each click fire twice. OK() would then run twice, which is probably harmless since it only writes values. Close would also run twice.

A test should check that OK writes txtAdjust.Text into DtClassesStr column 13. It should also check that Cancel resets BSOpen to 0 and closes the form.